The document-family enum names the sales (active) cycle in several different ways: Attivo, Attive and Vendita all appear in comparisons, and Acquisto appears for the purchase side. Readers cannot tell whether these are the same family, and a comparison written against the "wrong" spelling could quietly send a query to the PAS tables instead of the ATT ones. The importer and the other modules should all refer to the active and passive families by a single, consistent name, and their behaviour must not change: active sources still read the ATT tables and every other family still reads PAS.

In the importer, the source family decides several things. The header read resolves its "{0}" placeholder to ATTDocTeste when TipoFamigliaSource is the active family and to PASDocTeste otherwise. The Acconto/Abbuono/Contrassegno aggregation joins ATTDocTeste or PASDocTeste the same way, and the totals aggregation joins ATTDocCoda or PASDocCoda. There is also a three-part condition, repeated four times: source family active, target family active, and TipoDocumento not FaxOrdineClienti. It gates loading agents through GetRigheAgentiSelezionate, running CheckCodaPA on the slave rows, and filling the later slot that stays null for every other transfer. All of these compare against TipoFamigliaDocumento.Attivo.

The trouble is naming, not logic. Elsewhere the same active family is written as Attive in the Operativi evasion code, as Vendita in the Vendite coda join and in the Statistiche spese/sconti update, and Acquisto stands for the passive side. Each site picks ATT versus PAS tables from these comparisons, so the spellings probably all mean the same family today. Having several names for it invites someone to add a member, reorder, or compare against a near-synonym that is not actually equal, and the only symptom would be a query silently hitting the PAS tables. I want one name for each cycle. CicloAttivo and CicloPassivo describe the active and passive cycles directly, and everything should compare against them.

I could keep Attivo as the canonical spelling and only rewrite the Vendita and Attive sites. But Attivo reads like an adjective, and it does not pair naturally with a purchase counterpart the way CicloAttivo and CicloPassivo do. Renaming every site keeps the intent obvious at each comparison. I am deliberately not merging the families that are really distinct: Servizi still sits beside the active family in the Operativi checks, Offerta still sits beside it where offers are stored in the ATT tables, and Arrivo stays with the Vendite coda choice. Those extra disjuncts stay as they are.

In this file the change is mechanical. Each Attivo comparison becomes CicloAttivo, on both TipoFamigliaSource and TipoFamiglia in the repeated condition, and the FaxOrdineClienti exclusion stays. The existing comments still hold. "Every family other than Attivo, Parcella included, reads PASDocTeste" stays true in meaning, and the "active to active" wording needs no edit. The enum definition itself and the other modules (Statistiche, Operativi, Vendite and whatever else compares against the old members) have to move at the same time. Otherwise the build breaks, or worse, a leftover alias keeps compiling against a different value. I still need to search the whole solution for any remaining Attivo, Attive, Vendita or Acquisto usages of this enum, including serialized or persisted values, before dropping the old members.

There are a few edge cases. If any of the old names had different underlying numeric values and were stored in the database or settings, renaming would change meaning, so I need to check how the enum is persisted. Parcella and the other non-active families must keep falling into the PAS branch. FaxOrdineClienti must still skip agents and CheckCodaPA even when both families are active.

A test should pin down the table choice and the gating. An import whose source family is CicloAttivo should build SQL against ATTDocTeste and ATTDocCoda, and a passive or Parcella source should use PASDocTeste and PASDocCoda. Agents and CheckCodaPA should run only for an active-to-active transfer that is not FaxOrdineClienti, and the agent and related slots should stay null otherwise. A similar check on the Statistiche module should confirm that the Vendite item still appends TotImportoCONAI and reads the ATT tables.